The comment describing how a PCI instance id is matched against the device's display name gives a garbled example. It lists a misspelled "pciveanbcddev0001311"-style string alongside the correct one. Please tidy the comment so it shows a single, accurate example and doesn't confuse readers.

The code picks CurrentDevicePcieInfo as the first entry in nodeInfolist whose InstanceId is non-blank and, once it is stripped of "\", "#", "_" and "&" and lowercased, is contained in compareString. The comment above it means to illustrate this with "PCI\VEN_ABCD&DEV_0001\3&11". Stripping those four characters and lowercasing gives "pcivenabcddev0001311". The comment currently offers a misspelled "pciveanbcddev0001311"-style string and then the correct one as well. That reads like a stray draft, and it suggests the transformation does something odd.

I am only rewording the comment so it states the single correct result and keeps the rule that the first node whose stripped id is contained in the text wins. Behaviour does not change, so nothing else needs updating and no test is affected. Checking the example by hand against the Replace chain is enough.